After a rolling offer is bought and its popup's OK button is tapped, the app should announce the purchase with its quantity, in the same form the inbox reads it. It should also grant the offer's benefits and close the popup. This step after purchase needs to work and be covered by a test.

The existing rolling-offer test stops once the transaction/create request and the new balance are checked. Nothing covers what happens when the popup is dismissed. FeatureOfferBenefitsProcessor has readonly fields for the second-currency balance service, the benefit processors and the second-currency offer types, but no constructor assigns them. Process probably uses them, so the flow after purchase likely fails before the success event is published or the popup closes. I'll add a constructor that takes the balance service and the processor collection from the container. The offer-type array is not an injectable service, so I'll set it in the constructor to FeatureOfferSecondCurrency, the type the model builder gives the second currency's payment page, and add a comment saying so.

The test should pin down the whole path. It subscribes on the host thread to FeatureOfferTopic / FeatureOfferBoughtSuccessfullyWithQuantity, typed as double because that is how the inbox reads it. It then taps ButtonOk, waits for the quantity to arrive and for FeatureOfferRollingOfferPopup to leave Root, and idles briefly so that late failures still surface.